The back key does not respect popups. When a prompt is open over a screen, pressing back closes the screen underneath and leaves the prompt behind, when it should dismiss the prompt first. At the bottom of the front end, back should offer to quit, and pressing back on that question should dismiss it without quitting. Testers drive the game with the host's "key Escape", so this ordering has to be reliable and needs a test.

Today `UIManager` registers its `OnBackButton` with `BackButtonManager` when there is a screen to close. When there isn't, it removes the call, but only if `BackButtonManager` already exists. So at the bottom screen the manager may never be created, and nothing is there to raise the quit question. I'll make that removal unconditional so the singleton gets created there. The quit prompt then probably comes from the manager itself when it has no calls left; I should confirm that. The popup class never registers for the back key, which is why back reaches the screen under it. I'll have the popup take the back key when it is shown. It removes its handler first so it is never added twice, and registers it last so it is answered before the screen below. The handler acts as cancel if the cancel button is active, else as close if the close button is active, and otherwise does nothing, so the prompt waits. On hide it only removes the call, guarded by `HasInstance`, so hiding never creates the manager.

The old test only checked that back closes Power Options, so I'll replace it. A shared helper presses and releases Escape the way the host does, then runs a few frames. The new test first waits for `canProcess`. It checks that back at the front end shows "!!QUIT_GAME_TITLE", and that a second back dismisses it without `Application.quitRequested`. Then it checks that back closes the language prompt while `SwitchLanguageScreen` stays open, and that one more back returns to `MoreMenuController`.